The Excel reading forms each release their COM objects with their own direct interop calls, written in several different ways. Cleanup should behave the same everywhere, so a fix or change to how Excel objects are freed happens once and covers every form, including Export_M.

In Export_M's Finally block, the worksheet, workbook and application are each freed by a direct, fully qualified call to System.Runtime.InteropServices.Marshal.ReleaseComObject. Each call is guarded by an IsNot Nothing check and runs in the order sheet, workbook, app. The other Excel forms do the same job with Marshal.ReleaseComObject, Runtime.InteropServices.Marshal.ReleaseComObject or the full name. Some of them check for Nothing first and some do not. Because of this spread, any change to how Excel objects are freed would have to be repeated by hand in every form.

I am routing every release through one shared ReleaseObject routine. The change at each call site is then a one-line substitution. In Export_M I keep the Nothing guards and the existing order, so a failure during Open or while getting the sheet still frees whatever was created. I will probably also make the helper tolerate Nothing, since the Import_VL_NC_VAT call sites pass objects without a guard. Its exact behaviour still needs a look. A test should read a file and also force an open failure, and check that cleanup raises no error in either case.